Asking for clangd's quick fixes right after editing a file often returns nothing or stale fixes. The diagnostics for the new text have not been published yet. The first request at the caret should offer the fix for the problem just introduced, without retrying or polling first.

Today GetCodeActionsAsync takes whatever sits in _publishedDiagnostics for the file and filters by range. After ChangeDocumentAsync sends didChange, clangd publishes asynchronously, so a code action request made immediately carries the old diagnostics, and clangd offers no fix. The test hides this by polling hover until the "Expected ';'" problem shows up and then putting the caret on it. I want the client itself to wait. For each file I keep a TaskCompletionSource that is reset on didOpen, and on didChange only when the text actually differs. Unchanged text still gets its version bumped but gets no new completion, otherwise it would never resolve. The publish handler completes it when the published version matches the current one, falling back to the open version if none is sent.

The wait is bounded at five seconds, so a server that never publishes cannot hang the request. The test should then set the caret directly at line 6, column 1, request actions once, and check that the single fix is applied to the file.